This file imports SQLite, the Lasso library, the SQLite database layer, and the privacy, history-manager and object-logger namespaces, probably none of which it still uses. The UI should depend only on the generic database layer, so that the file builds without those libraries.

The file's using block pulls in System.Data.SQLite, AMGJapan.Lasso, Zalnodor.Music.Database.SQLite, Zalnodor.Music.Privacy, Zalnodor.Management.HistoryManager and Zalnodor.Logging.ObjectLogger, next to the QTO controls and the Zalnodor common, file, database, data-manager and utility namespaces. The database layer is moving behind Zalnodor.Music.Database. SQLite is reached there through a builder that hands out the provider factory and the master database object, so the UI no longer needs to name SQLite types. MainFrameForm is being trimmed the same way.

I keep System.Data, the QTO libraries, Microsoft.Win32 and the remaining Zalnodor namespaces, and drop only the six imports above. I'm not adding aliases or stub namespaces to keep them resolving, because that would hide leftover dependencies rather than expose them. The risk is a type from one of the dropped namespaces still being used somewhere in the file, for example a SQLite connection, a Lasso call or a logger. Before dropping each import I need to search the file for such uses. A clean compile of the project is the real check. Runtime behaviour should not change.